While the game is paused, the player character behaves as if auto-play were on: the AI drives its input, swings melee attacks on its own and holds back skills. When auto-play is actually on, it does none of this. These behaviours should follow the auto-play setting, not the pause state.

In PlayerCharacter, the IsPaused2 property simply returns IsPaused. PlayerAI uses it in two places. One gates the branch that computes Input while the client is playing. The other adds ActionFlags.ATTACK when nothing else is queued, the body is melee, characters exist, and we are not in lobby mode. The skill-blocking check and Skill_Dash_start's turn toward the larger enemy group also depend on it. All of these are auto-play behaviours, but they key off the pause flag. The getter should read IsAuto instead.

I could just change the getter's body. But keeping a name that says "paused" would invite the same mistake again. So I'm renaming the property to match what it means and updating every caller: PlayerAI, the skill gate, SkillController, its doc comment, and the hunt test. Other callers probably exist, so the compiler should flag any I miss. The test should check that after AutoPlayManager.Stop(true) the hero no longer reports auto-play. It is also worth checking that pausing alone does not trigger the automatic melee swing.